When the 2D com robot is started from its picker entry, the user is not asked to pick a room the way the room robot asks. The 2D com sheets are built around rooms and flats, so that entry should give the same "Pick a room" prompt, limited to rooms. This file's imports also need to line up with how the constants are now referenced.

The picker switches on the RibbonItemsTorbeLorAssistant value and calls PickElementHelper with a selection filter and a prompt for each kind of element. Room uses RoomSelectionFilter with "Pick a room". The 2D com picker value has no case of its own, so it probably goes to whatever default branch the switch has and never asks for a room. The 2D com work needs a room as its starting point. The simplest fix is to let that value fall through to the Room case, so both use the same filter and prompt. A separate case with its own filter would only copy the same behaviour and could drift apart from it later.

The same file also needs import cleanup. The new 2D com and command files refer to the enum through using static DorbeRixLibraries.Constants, which suggests Constants is now a static class and not a namespace. I switch this file to the same form. I also drop the TransfertWindow, AddedFamiliesService, Templates and UpdateOnStart imports, which this file no longer seems to use. I still need to check that it compiles without them. A test should check that the 2D com picker value brings up the "Pick a room" prompt with RoomSelectionFilter, so only rooms can be picked, and that the existing Room and Ceiling cases work as before.